The GI top-down capture in BGGISettings misbehaves. The noise texture is created with an ARGB half-float layout even though it is filled through SetPixels with RGBA colours. The top camera never clears, so stale content can leak between captures. When the capture resolution changes, the top render target is not rebuilt reliably. Captures should be clean and track the configured resolution.

Right now the noise texture is a Texture2D of NoiseRes×NoiseRes in TextureFormat.ARGBHalf with mipmaps and trilinear filtering, filled from a Color array. RGBAHalf matches the channel order I am writing and is the more commonly supported half format, so I am switching to it. TopCam uses CameraClearFlags.Nothing. Every explicit Render call therefore draws on top of whatever the target already holds, and old geometry stays in the capture. SolidColor gives each pass a defined background. I still need to check that TopCam's backgroundColor is something the GI shaders read as empty.

The resize check compares top.width to TopCam.targetTexture.width. That depends on the camera's current target, which may be a different texture or may not be assigned yet. I want to compare against CamRes directly, since CamRes is the size the texture is created at. When the sizes differ I call Release on the old texture before making the new one, so GPU memory does not leak on every resize. The old object is not destroyed, and I should look at whether TopCam's targetTexture and any global shader bindings get pointed at the new texture afterward. A test should change CamRes at runtime and check that top's width follows CamRes and that the captures show no leftover content.